The editor window draws its own title bar, so it probably lacks the usual keyboard way to reach the window menu. Pressing Alt+Space should open the window menu as in a standard window, and the "×" caption button should still close the app. Users who rely on the keyboard expect this behaviour.

I plan to make Alt+Space, handled through the form's ProcessCmdKey, show a ContextMenuStrip held in a field named systemMenu. Going through ProcessCmdKey keeps it testable the same way the existing Ctrl+R shortcut test works: build an empty Message, call ProcessCmdKey with Keys.Alt | Keys.Space, then check the menu's Visible flag. The test should then close the menu, because an open ContextMenuStrip could get in the way of what follows. After that it clicks "×" and asserts app.IsDisposed, which proves the custom close button really tears the window down. The window has to be shown first, since a menu attached to a hidden form may never become visible.

While I am in this file I also want to fix the recording dialog test. Right now it waits up to 8000 ms for a label starting with "● Запись: 0.5". That depends on the label being caught at one exact moment, which is probably fragile: a slower tick, or a display that skips that value, makes the wait fail. Instead I will wait for any "● Запись: " label that no longer starts with "● Запись: 0.". This still proves that recording time advances, without tying the test to a single sampled value.